The MEP entity extractor treats any "NxM" size as a cable. A rectangular duct such as "Galvanized steel duct 600x400 mm" ends up with cores, a cross-section and a cable composition when it should carry only its dimensions. Real cable sizes must still parse: "Copper cable 4x16 mm2" and "4Cx16" should both give the composition 4X16MM2. Duct sizes should not be read as cable data.

CableRegex today matches a number, then optional "c/core/cores", then "x", then a section, then an optional "mm2" or "sq mm". Both the core marker and the unit are optional, so any plain "AxB" qualifies, and "600x400" is taken as 600 cores of 400. DimensionsRegex matches the same text, so the duct gets both a dimension and a bogus cable composition. Tightening the expected core count or the section size would be a guess that breaks on odd inputs. The real signal is the wording: a cable size carries either a core marker or a mm² unit, and a duct size carries neither.

I'll name the core group and use a conditional. If "core" matched, the unit stays optional, so "4Cx16" still works. If it did not match, "mm2" or "sq mm" must follow the section. A bare "600x400 mm" then fails, because "mm" alone is not mm2, and the trailing \b keeps it from matching part of a token. CableExtraRegex ("+1x10") is left as it is. It probably runs only after a main cable match, but that needs a look. The test should pin three things: the duct case gives Dimensions "600X400MM" with null Cores and CrossSectionMm2 and an empty composition, and both the unit form and the core-marker form give "4X16MM2".